The achievement tests mix unrelated concerns. The finish-game test also checks the donut's collision behaviour, and the egg test repeats the same player-only collision check by hand. I want each test to check one thing. The finish-game achievement should be tested on its own. Every collision-triggered achievement should be checked the same way: it does not unlock at start, it ignores non-player hits, and it unlocks and stores on a player hit.

Right now the finish-game test adds an AchievementDonut next to AchievementFinishGame, steps, asserts "Game Completed!" is stored, and then runs donut collision checks with a Rock box and a Player-tagged Character box. A failure there would not say which achievement broke. The egg test runs nearly the same collision sequence for AchievementEggBroken under "The Breaker", but it never steps first and never checks that the achievement is absent before any collision. The two collision achievements are tested inconsistently, and adding another one would mean copying the block again.

I'll cut the finish-game test down to adding "End", stepping, and asserting the stored name. The collision checks go into one theory, parameterised by component type and achievement name, with inline data for AchievementDonut/"Donut" and AchievementEggBroken/"The Breaker". Because the type is only known at runtime, I add it with AddComponent(System.Type) on an object from Obj(name) rather than the generic Add<T>. Naming the object after the achievement is only a convenience. The theory steps, asserts the achievement is absent, sends OnCollisionEnter with a Rock and asserts it is still absent, then sends a Player collision and asserts Stored. The step-then-absent check now covers the egg too. It pins down that neither achievement unlocks on Start, which the egg test never verified. I should confirm AchievementEggBroken does not unlock during Start.